In the recommended-gift handling, the boolean that decides whether the gift pops right away is named `flag`. The name says nothing about its purpose. The variable should say what it means so the hall-versus-other-scene branching is easy to follow. Behaviour should not change.

When a BunleRecommendPackage arrives, the handler reads its result into giftData and stops if that is null. It then sets a local boolean called `flag`. A "hall" scene goes through PushWindowMgr and never sets it. Any other scene sets it to true, but only while DDZUIMgr still returns a UISecondaryHallView. If the boolean is true, the handler calls PopRecommendGift. The comment above the branch already explains this, but `flag` gives no hint that it means "pop immediately", so a reader has to trace every assignment to learn that.

I'm renaming it to `popNow` at its declaration, at the assignment and at the check. I could move the PopRecommendGift call straight into the else-if and drop the variable, but keeping the named boolean leaves the control flow exactly as it is and keeps the edit small. This is purely a rename, so I only need to confirm that nothing else in the method uses `flag`. No new test is needed. Existing coverage of the hall path (no pop) and the non-hall path (pop only with the secondary hall view present) should still pass unchanged.